The consecutive-daily-match streak never grows. Every match resets it to 1 and restamps the day, so related achievements cannot be earned. Playing on the next day should extend the streak, playing again the same day should change nothing, and a gap of two or more days should restart it.

Right now the streak check requires that lastDay.AddDays(1) >= DateTime.Now and also that lastDay.AddDays(2) < DateTime.Now. No moment can satisfy both. So the increment branch is dead, and the else branch always sets consecutive_daily_match to 1 and restamps last_consecutive_day. The comparison operators are simply flipped. I want three outcomes. Within a day of lastDay, do nothing. From one day up to two days after it, increment, check achievements, and restamp the day, so the next window is measured from this match. From two days on, reset to 1 and restamp. That makes the else an explicit else-if on AddDays(2) <= Now, so same-day matches fall through untouched.

The bounds are inclusive at one day and exclusive at two. A test should pin down times just under one day (no change), exactly one day and just under two (increment plus new stamp), and exactly two days (reset). The DateTime.Parse culture caveat stays as it is.